In the corporate panel, service bills and asset pages do not stay tied to the signed-in company. Adding a service bill saves whatever taxpayer id and type the form posts, so a bill can end up on another taxpayer's account. Opening or saving the edit page for a service bill works for any bill id, including bills of other companies or of individuals. The asset detail pages also open for assets the company does not hold. A company should only create, view and change its own bills and assets. Anything else should send it back to its dashboard.

Right now the add-service-bill POST takes `pObjServiceBillModel` as bound from the form and goes straight into the `TransactionScope`. It builds the items from `SessionManager.lstMDAServiceItem` and saves. `TaxPayerID` and `TaxPayerTypeID` come from hidden fields, and nothing compares them to the session. The edit GET loads the bill with `BL_GetServiceBillDetails` for the `sbid` in the query string. It only checks that the company result and the bill are non-null. The edit POST does no lookup at all before saving the posted `ServiceBillID`.

The root cause is that the form is treated as the source of truth for who owns a bill. The session already knows the company: `SessionManager.TaxPayerID`, with the type fixed to `EnumList.TaxPayerType.Company` in this panel. So on add, I overwrite both fields from the session before the transaction. I don't reject a mismatched form, because a stale or edited hidden field shouldn't stop a real company from filing its own bill. On the edit GET, I extend the existing condition so the bill's `TaxPayerID` must equal `mObjResult.CompanyID` and its `TaxPayerTypeID` must be Company. A bill owned by someone else then takes whatever path the action already uses for a missing bill.

The edit POST needs more than copying from the session. The `ServiceBillID` itself comes from the form, so I first load the existing bill with `BL_GetServiceBillDetails` (IntStatus Update, as the GET does). I redirect to the CorporatePanel Dashboard if the session taxpayer id is not positive, if the bill is missing, or if its owner or type does not match. Only then do I stamp the session's id and the Company type onto the model and save. The type check matters because company and individual ids can overlap: without it, an individual's bill with the same numeric id would pass. The individual panel probably needs the mirror check for its own type, and it looks like that is being added alongside this.

The four asset detail actions each fetch `mObjList_Asset` through `BL_GetTaxPayerAssetList` and put it in `ViewBag.AssetList`. That list is the asset's taxpayer mapping. If no entry has both the session's `TaxPayerID` and `SessionManager.TaxPayerTypeID`, I redirect to the dashboard before binding the view. The one that also binds the building unit list gets the check before that work. An empty list also fails `Any`, so an asset with no owner at all is refused too. That is the outcome I want.

I could have put one filter or attribute across the controller. But each action resolves ownership from a different object, either a bill or an asset mapping. Inline checks next to the existing lookups keep that explicit and touch nothing else.

Tests should pin this down. Posting AddServiceBill with a foreign `TaxPayerID` (say 2) still stores the signed-in company's id (1). EditServiceBill GET with another taxpayer's `sbid` redirects to the Dashboard. An EditServiceBill POST that carries another bill's `ServiceBillID` also redirects, and leaves no row with the posted notes. Asset detail requests for assets the company does not hold should redirect as well.